When a module's stored number is already taken by a sibling under the same parent, sync still names it after that taken number. The module ends up with a free number but a name that does not match it, for example number 2 named "СПОДЭС_001". The name should always follow the number the object actually receives.

Right now the name builder reads the object's number with obj.GetNumber(NO_OBJECT_NUMBER). When a number is set, it immediately formats the "Name_{0:D<width>}" template with it. Only for NO_OBJECT_NUMBER does it return the raw format string, leaving the placeholder for GenerateNameAndNumber to fill. So a preset number is baked into the name before anyone checks it against the siblings. If GenerateNameAndNumber then picks a free number, the name is already fixed to the stale one.

The fix is to always return the format string. Then GenerateNameAndNumber formats it with whatever number survives the sibling check, whether that is the object's own number or a free one. I need to look at GenerateNameAndNumber to confirm it handles a preset number this way and formats the string in every path. The unique case, a single-number range or zero width, returns the plain print name and is unaffected. A test should set two modules to number 1 under the same parent and check that the second gets number 2 and the name "СПОДЭС_002".